The C# code that dispatches the script-facing `tia` calls (manifest, blocks, edges, callers, calls, search, screens, hmiTags, hmi) and builds tag rows is cluttered with redundant `(JToken)` casts before every `DeepClone()`. The values are already JSON tokens, so the casts add nothing. They make the dispatch table hard to scan, and the compiler or analyzers flag them as unnecessary. The wanted outcome is cleaner code with exactly the same behavior. Every call must return the same deep-cloned rows, and loaded index records must stay unmodified.

Today `Call` maps each op name to a `JToken` result. For the list-returning ops it wraps `_ix.Manifest`, `BlockRows(a)`, `Edges()`, `_ix.WhoCalls`, `_ix.Calls`, `_ix.Search`, `_ix.ListScreens`, `_ix.HmiTagMap` and `HmiRows` in a `new JArray(...)`. Before that it projects each element through `((JToken)r).DeepClone()`. The tag-row iterator does the same with `(JObject)((JToken)t).DeepClone()`. It clones each tag before setting `table` and `plc`, so the record held in the index is not changed, as the comment there says.

The cast to `JToken` is redundant provided these sequences already yield `JToken` subtypes such as `JObject`. `DeepClone` is defined on `JToken` and returns `JToken`, so calling it directly on a `JObject` or `JToken` resolves to the same method. The result type stays the same too, which means `new JArray(IEnumerable<JToken>)` and the outer `(JObject)` cast behave as before. The cast probably dates from a time when some of these collections were typed differently, for example as `object`, or it was added defensively. I still need to confirm the element types of `Manifest`, `WhoCalls`, `Calls`, `Search`, `ListScreens`, `HmiTagMap`, `BlockRows`, `Edges` and `HmiRows`. If any of them returned `object` or `dynamic`, removing the cast would either fail to compile or change binding. A compile check is enough to catch the first case. For `dynamic` I would have to look at the declarations themselves.

I leave `"unreachable"` alone. It uses `.Cast<object>().ToArray()`, which suggests that method returns something other than tokens, probably strings, so the `params object[]` constructor is what is intended there. Similarly, `"project"`, `"block"` and `"screen"` already call `?.DeepClone()` without a cast. They show that the direct form is the convention the rest of the switch already uses. `"tags"` and `"constants"` pass `TagRows` output straight in. It is already cloned inside the iterator, so it needs no change. I also keep the deep clone itself everywhere rather than dropping it. JavaScript callers may mutate returned objects, and `new JArray` would otherwise reparent the index's own tokens or copy them implicitly. The explicit clone is the guarantee that the index stays pristine.

There is nothing else to change. This is purely syntactic, and no signatures move. The whole edit should stay inside this switch and the one line in the tag iterator.

A test should pin down that each list op still returns a fresh copy. After calling, for example, `manifest` or `edges` and mutating the returned objects, a second call must return the original values. For `tags`, the returned rows must carry `table` and `plc`, while a subsequent `record` lookup of the same tag must not contain those fields.